When a role that has a live character on the field receives passive skills here, it gets only part of the normal handling: the ID is listed and a status is attached, but nothing else the player's own passive path does. The live player should receive passives exactly as LPlayerStatus.AddPassiveSkills grants them. Roles without a live character should still simply get the passive listed.

Right now the loop skips any passive with no EPassiveSkills entry, adds the ID to role.PassiveSkillsList, and, if GetRolePlayer(role) finds a character, calls Status.AddStatusForPassiveSkill on it. That copies only part of what LPlayerStatus.AddPassiveSkills does, which the comment already points to as the reference for skipping unknown IDs. Any other work that method does for the live player is lost, and the two copies can drift apart. So when a live player exists I hand the ID straight to LPlayerStatus.AddPassiveSkills and let it handle the list entry, the status and the unknown-ID check. I do not keep the inline list-plus-status code. Only when there is no live character do I do the known-ID check and the list add here.

I still need to confirm that LPlayerStatus.AddPassiveSkills works on the same role that GetRolePlayer(role) resolves. I also need to confirm it adds the ID to PassiveSkillsList itself, or the live player's list would stay empty. A test should pin down three things: a live role gets the ID listed once with its status, an offline role gets only the list entry, and an unknown ID changes neither.